When leaving the PVP result screen, the check for "no guild battle yet or still matching" refers to a guild battle status member, NONE, that does not match the status enum the rest of the code now uses. The return-to-main-scene condition should test the enum's real idle status, so the routing works and stays consistent with the other guild battle screens.

Right now PVPNewResultInfo sends the player back to SceneMain and destroys its own object when g_RecvGuildCheckData.status_type equals GuildBattleStatusType.NONE or Match_Ing. For any other status it fetches match info before entering the lobby. The trouble is the name of the idle member. The other guild battle screens are being moved to GuildBattleStatusType.Normal: ChallengeModePanel from NONE, GameResultGuildBattle from Not_Request, and GuildWarLobby_VS from None. So NONE is probably stale here, and it either fails to compile or no longer matches the idle state the server data reports.

The fix is to compare against Normal and keep Match_Ing. I won't add fallbacks for the old names, because that would only keep the inconsistency going. The comment talks about "no battle", which still fits Normal. This file needs a search for any other stale status names. A test should check that Normal and Match_Ing both lead to the main scene, and that Ready_Ing leads to the match-info request.